When a shapefile line is imported as a 3D polyline (a feature-line setting with both IsPolyline and Is3dPolyline set), its row in the feature-lines list has no correct 2D length. The 3D length, elevations, layer and area are filled in, but the plan length that users compare and report is not. The row should show the horizontal length of the polyline, measured as if it lay flat on the ground. It should use the same distance format as the other columns. This matters wherever grade or plan distance is read from that list.

In the palette code that builds a row for a Polyline3d, I call GetElevationParameters for the min/max elevation and grade, and copy the layer name. I set len3d from poly.Length. I take the area only when the polyline is closed. Nothing assigns len2D in that branch, so it probably keeps whatever default it was declared with. The row's Length2D is therefore wrong for every 3D polyline, even though its 3D length is right.

A Polyline3d has no planar length property, so I need to compute one. One option is to walk the vertices and add up the XY distances of each segment. Instead I want to reuse what the curve API already offers. I will project the polyline onto the Z=0 plane (origin Point3d.Origin, normal Vector3d.ZAxis) along Vector3d.ZAxis with GetProjectedCurve. Then I read the distance at the projected curve's EndParam. This avoids writing my own loop over vertex types, and it keeps closed polylines right because the closing segment is part of the curve. It needs a using for Autodesk.AutoCAD.Geometry. The area logic for closed polylines stays as it is. One edge case I still need to check is a purely vertical run, where projecting along Z collapses a segment. GetProjectedCurve may behave oddly there, or the length may come out as zero.

The test for importing feature lines needs a third line that ends up as a kept 3D polyline. I will add a WALL shape from (20,0,0) to (23,4,10) and a "Walls" setting with IsPolyline and Is3dPolyline. Its plan length is exactly 5, while its 3D length is about 11.18, so a wrong value such as len3d being reused shows up clearly. The 3D polyline that the Edges feature line is built from is still erased, so there should be exactly one Polyline3d left, the wall.

The test should pin down three things. First, the SHPFeatureLinesCollection row whose ObjId matches that wall has Length2D equal to 5.0.FormatDistance(). Comparing formatted strings avoids depending on unit settings. Second, FeatureLineCount now rises to 3. Third, the existing assertions still hold: no ProcessSHPFile errors, and a single 2D Polyline for the kerb with length 8.